The XML spreadsheet export escapes only ampersands and angle brackets in cell text, using its own hand-written escaping that other report exports repeat separately. Cell text should be fully XML-escaped, quotes and apostrophes included, the same way in every export, so the workbooks stay well-formed.

In the XML branch, the field formatter wraps data in a Cell/Data element after a chain of Replace calls for &, < and >. The MIS report code has the same logic in a private EscapeXml helper, used for cells, the Author and Company properties, and the title row. Quotes and apostrophes pass through unescaped. In element content that still parses, but each copy is a separate place to keep right. I'll use System.Security.SecurityElement.Escape in both places and drop the helper. It covers all five predefined entities and gives one behaviour everywhere.

One edge case: the old chain throws on null data, while Escape returns null, and string.Format turns that into an empty Data element. Control characters that XML does not allow are still not handled by either approach. The CSV and default branches stay as they are. A test should check that a value containing &, <, >, " and ' comes out as &amp;, &lt;, &gt;, &quot; and &apos; inside the cell with the given style, and that a null value gives an empty cell.